While a check or update runs, other requests can read an origin's SelectedPackagesWithVersion in the middle of its rebuild and see an empty or half-filled list. Readers should only ever see either the previous complete list or the new complete one.

Today the loop over _configParamsDetails.Origins first assigns a fresh empty List<PackageVersions> to originPackage.SelectedPackagesWithVersion. It then adds matching entries to it one at a time as it walks SelectedPackages and looks each one up in versions. Anything that reads the property outside the lock in the meantime can see the list empty or partly filled. It can also enumerate the list while Add is changing it. The comment already says the list is rebuilt on every load. I don't need to lock readers, which would spread locking into every caller. It is enough to build the list in a local variable and assign the property once, after the inner loop ends. Publishing one reference means a reader holds either the whole old list or the whole new list.

The skip rule stays the same: selected packages that the parser did not return are left out, not added with empty versions. An origin with no matches still ends up with an empty list, but that empty list is now final, not a step on the way to a full one. I will update the comment to explain why the assignment happens last. A test should check that after a load the property holds exactly the matched packages, in SelectedPackages order, with the missing ones left out. A deterministic test of the concurrent case is probably impractical.